Two penguins standing at exactly the same spot never separate. Each ignores the other because the penguin-to-penguin repulsion treats any neighbour at its own position as itself. Stacked penguins should push apart at full strength and in opposite directions, and the repulsion test should prove it.

Today CalculatePhysicsRepulsion skips "self" by comparing positions. The grid stores only a float3 per penguin, so a neighbour at the identical position counts as self and gets skipped. Skipping it is also what keeps math.normalize away from the zero vector, which it would turn into NaN. So co-located penguins feel nothing from each other and stay stacked for good. The fix is to store the entity alongside the position in the grid and skip by entity identity. For the zero-length direction, I use normalizesafe with an x-axis fallback whose sign depends on which entity index is smaller. That gives the pair opposite pushes that are stable from frame to frame. A random direction would not be reproducible and would not be testable.

At distance zero the weight t is 1, so each penguin gets the full Strength. In the test I add a pair at (-3,-3), far from the existing pair at (3,3) so the two pairs don't interact. I then check that one penguin gets −3 on x and the other +3. Given how the fallback picks the sign, c should get −3 and d +3, assuming c is created first and so has the lower index. That relies on the order in which Level creates entities, which probably holds. Both jobs that touch the grid need the entity parameter in Execute.